The paged query code in the phone interface hides simple operations behind helper wrappers with unclear names. Taking a string's length, replacing text in a name, and creating an empty parameter dictionary each go through an indirection, so a reader cannot tell what the row count or the SQL text will be without tracing the helpers. I want these spots to express those operations directly, so the code is easier to read and maintain. The generated SQL, the computed counts and the pager parameters must not change.

In the `else` branch, `Temcount` is `InstanceHolder029.ToInt(InstanceHolder0422.GetRowNum(uPback))` plus a constant. The same value from `GetRowNum(uPback)` also goes into `sqlAllParams`, so it is a string. Sibling code uses `InstanceHolder029.GetLength` and `GetNumber` to measure strings. That suggests `ToInt` here probably returns the string's length rather than parsing it, despite its name. I need to confirm that before writing `.Length`. If it actually parses the number, switching to `.Length` would quietly change `Temcount` and the query.

The other two spots look mechanical. `InstanceHolder1442.Replace(andBName, a, b)` becomes a plain `andBName.Replace(a, b)`. `SingletonHolder0332.CreateDictionary()` becomes a new `Dictionary<string, object>`. For the dictionary, I should check that `CreateDictionary` hands back a fresh instance on each call. If it returned a shared one, the current `Add` calls would already fail on the second request. I also want to check how the helpers treat null. The direct `.Length` and `.Replace` throw on a null `GetRowNum` result or a null `andBName`, and a wrapper may have tolerated that. Its replace may also have compared differently from the ordinal `string.Replace`.

The same helper patterns sit in several other query classes in this namespace. I'm applying the same rewrite there so the code stays consistent: length, substring, `Convert.ToInt32`, row indexing, `string.IsNullOrEmpty` and dictionary creation. A test should build `uPback` with a known row-number string and a known `andBName`. It should then assert that `Temcount` and the formatted `DamFilePathsql` match what the current code produces, and that the pager dictionary holds exactly the three expected entries on repeated calls.